Returning to the title screen more than once leaves a second ad helper running. The interstitial timer then advances too fast, and tapping the free-coins button in the store can throw. A revisited title screen should still leave exactly one working ad helper, with a normal-rate timer and a correct single reward.

In RALVENIXAdHelper.Awake, when an instance already exists, the new copy calls Destroy(gameObject). It then keeps going through the rest of Awake in that same frame and runs instance = this. The doc comment admits this. Destroy is deferred, so the doomed copy briefly becomes the registered instance, and whatever else Awake sets up runs twice. That probably explains both the extra timer ticking and the exception once the destroyed object is used. The fix is to return right after Destroy. I'm not changing the order or checking whether the gameObject is destroyed, because an early exit is the plainest way to make the comment's promise true.

The test should boot online and enter the title screen twice, going back with Escape each time. Then it should check that interstitialTimer advances by about 10 across a 10-second wait, give or take 0.1; a doubled helper would roughly double that. Finally it opens the store and taps Store.FreeCoins. It expects no exception, VideosWatched equal to 1, and a coin balance of 250 + 50.